The SSRS report viewer page looks up the parent applet's report engine in session by typing the key "ConfigReportEngine" as a literal. If ReportManagementApplet ever renames the key it stores under, the viewer finds nothing and fails. The viewer should always read the same key the applet writes.

In Page_Load the SSRS viewer page reads parentAppletId from the query string. It then calls SessionUtils.GetSessionValue<ConfigReportEngine> with a literal "ConfigReportEngine" key, casts the engine's ReportProvider to IEmbeddedViewReportProvider and copies the server report URL from it. ReportManagementApplet already declares ConfigReportEngineStateId with that same value as an internal constant. Today the string duplicates it, so the two can drift apart silently. If they do, GetSessionValue probably returns null and the next line throws.

I'll reference ReportManagementApplet.ConfigReportEngineStateId directly. The constant is internal, which works because the viewer is in the same assembly. I'm not adding a second local constant, because that would just move the duplication. The URL builder and EmailReportApplet have the same literal, so they switch to the constant too. The applet's doc comment should now name the viewer pages as readers. Behaviour is unchanged because the value is identical. A test could store an engine under the constant and check that the viewer resolves it.